Every checkpoint in the race grants the same fixed time bonus of 100, because the amount is hard-coded where the player's car triggers it. Designers need to set the bonus per checkpoint so courses can be tuned. The existing test scene should keep its current behaviour.

Today CheckPoint.OnTriggerEnter compares the collider's root with the player car and calls GameMgr.Instance.CheckPoint(100) with a literal value. The CheckPoint component is changing to pass its own addTime value, so the amount can be set per instance. The test program builds its track by placing a GameObject every so many z units. At multiples of 500 it adds a CheckPoint component, and elsewhere a CoinsTrigger. That setup only attaches the component, so after the change those checkpoints would probably grant whatever addTime defaults to. For a plain int field that may be 0, which would quietly change every race test that depends on the refill.

I set addTime to 100 right where the component is added. The test scene then keeps the value the hard-coded call used. I don't rely on a field initialiser that a later edit could change without anyone noticing. Coins are left as they are. A test should drive the car through a checkpoint and confirm that GameMgr.CheckPoint still receives 100. It should also confirm that the checkpoint object is destroyed, so the bonus applies once.